The game page still decides its end label from the old language setting, which no longer matches how the app stores the chosen language now that one setting drives both the texts and the spoken voice. When Czech is chosen, the end label should read "Konce", and "End" otherwise.

Right now PageGame.OnAppearing sets lInfoEnd.Text by comparing GlobalSetup.Data.AppLang with EnLangs.CZE. The settings page now stores AppLang as a TextToSpeech.EnLangType, with CZ and EN, so it can pass the same value to TextToSpeech.Init for the voice. Because of that, this comparison against EnLangs no longer matches the setting's type. I switch the comparison to TextToSpeech.EnLangType.CZ, so any language other than CZ falls through to "End". I keep one language type instead of mapping between two, because the value has to drive both the texts and the speech locale.

The file also has a static import of GlobalSetup.Data. I replace it with a plain import of AppThis.Global, since the code already spells out GlobalSetup.Data in full; Data is probably not a type that a static import can target. Other places that still refer to EnLangs or to that import need a look as well. A test should pin that AppLang set to CZ gives "Konce" and EN gives "End" when the page appears.